The splash screen crashes or misbehaves when cross-thread checks are on, as happens under a debugger. Its fade thread reads the form's handle from a thread that does not own the form. The splash should fade in, fade out and close cleanly with those checks enabled.

Right now the constructor calls CreateHandle so the window exists on the constructing thread. Then Fade runs on a separate thread and reads this.Handle twice to pass to AnimateWindow. Handle is a Control property, and reading it off the owning thread counts as an illegal cross-thread call when Control.CheckForIllegalCrossThreadCalls is true. So the fade throws on its own thread, and the form probably never reaches its BeginInvoke(Close). I will read Handle once in the constructor, which also creates the window there, and keep it in a plain IntPtr field. Fade then uses only that field. Putting the AnimateWindow calls into BeginInvoke would avoid the problem too, but then the animation would block the UI thread, and the fade runs on its own thread precisely so the caller does not wait. Closing still goes through BeginInvoke, which is allowed from any thread.

The test should turn CheckForIllegalCrossThreadCalls on, create and show a Splash, and pump messages until it is disposed, with a time limit. It should then assert that the splash closed and turn the checks off again.